FlushTubes no longer builds against the toolkit's updated dialog and action API. The old UIMessageDialog icon and button names it uses are gone. Like the other CE vial actions, it also needs to be recognized as an action through the shared action interface. Without these fixes the module doesn't compile or register consistently.

Today FlushTubes derives only from VialAction. When an error is pending, it shows the last error through ((LdtBase)m_Test).ShowMessageBox, passing UIMessageDialog.Icons.None and UIMessageDialog.Buttons.OK. The toolkit's enumerations have been renamed, so those members probably no longer exist. The sibling actions CleanLevelSensor and CleanTubes are moving to Icons.NoticeIcon and Buttons.OkCancel, and the shared ConvertIcon helper now falls back to NoticeIcon where it used to return None. So NoticeIcon is the natural replacement for "no icon" here, and Buttons.Ok replaces OK. The surrounding check of DialogResult.OK against the result stays as it is, so behaviour after the dialog is unchanged.

I'll also add IAction to the class declaration, matching CleanLevelSensor and CleanTubes. Something presumably discovers or drives actions through that interface, and it's worth checking that VialAction's members satisfy it. A build of the CE actions is the main check. A test should confirm the error dialog still continues processing only on an OK result.